When a customer has no bill row, the admin can't manage their bill. The dashboard should list them with an amount of 0. Their edit page should open with an empty amount instead of failing. Saving an amount should create the bill, so the customer's lookup then shows it.

Right now the edit page reads `dr["amount"]` and runs `int.Parse` on its string form. If the customer has no bill, the amount is probably null from a left join, and parsing the empty string throws. The dashboard does the same parse and fails the same way, so I treat DBNull there as 0. On the edit page I keep the amount as a plain string and put it straight into `amount_text.Text`. A missing bill then shows as an empty field rather than a made-up 0.

Saving only runs `UPDATE bills ... WHERE user_id`, which quietly touches zero rows when no bill exists. I check `ExecuteNonQuery`'s return value and fall back to an insert. I'd rather do that than always insert, or delete and reinsert, because existing bills keep their current path. The insert selects from `users` with `admin = 0` and the given id, so it can't create a bill for an admin or an unknown id. The test should delete a new customer's bill, then check three things: the dashboard shows 0, the amount input has no value, and saving 700 appears on both the dashboard and the customer's lookup.